Several parts of the game ask for dependencies that the game context never registers. These include the friends and social pieces (the friendship prize flow, the end of the GDPR step, the "invitable friends loaded" notification), the remote players' event feed and the signal that shows or hides remote objects. Other areas such as board, train, jail, trials and missions have the same gap. When a view, mediator or command needs one of these, injection fails at runtime or the feature quietly does nothing. Every dependency these features need should resolve when the game starts.

In the friends/social binding block, the context registers only a few things: the friends management service, the local player's playing-friends model, the user terms service and the party mode service, plus commands such as those for leaderboard requests and loading invitable friends. Classes in these features also inject other things that nothing binds. Among them are a friendship prize service, the EndGDPRSignal and InvitableFriendsLoadedSignal instances, SetRemoteObjectVisibilitySignal, a controller behind IMiscousyController (an unclear name, but it is what the code asks for) and the remote event service. So the cause is missing registrations, not bad logic. I add each one except the remote event service as a singleton so that publishers and listeners share one signal instance. Binding the signals per injection would break that.

The remote event service needs more care. Whether remote player events are enabled depends on BKRemoteEventServiceConfiguration, and its Instantiate method takes an op-log event provider and the tutorial event provider. When the feature is off, it probably hands back a null service. I therefore bind IOpLogEventProvider first and then bind IBKRemoteEventService with ToValue, using the instance that configuration returns. A plain To<> binding would lock in one implementation and skip the configuration. The cost is that this resolves eagerly while binding runs. IConfigurationManager and ITutorialEventProvider must already be bound at that point. The tutorial block binds the tutorial provider, but I still need to check the order of the partial binding calls so that block runs earlier.

The same kind of gap exists in the board, train, trial, jail, video reward, tutorial and mission blocks, so those get matching bindings. Tests should start the full context and resolve every injected type without error. They should also check that the remote event service follows the configuration, including the disabled case.